Other forms need to show the user's recently opened parts, but this user table class gives them no way to read the recent-file list it fills. Callers need that list, most recent first, as part number and alternate key pairs. The class should also build cleanly without stale imports.

FillRecentFileList fills myRecentFileList, but nothing outside the class can read it. The entries have PartNumber and AlternateKey fields, and callers care only about those two values. I want a read-only accessor that projects each entry into a KeyValuePair of part number and alternate key. That keeps the entry type internal and saves callers from taking on its shape. I will use ConvertAll rather than handing out the list itself. It keeps the order the fill produced, so most recent stays first. It also returns a fresh list, so a caller that edits the result cannot change the class's own state. The fill clears the list first and may stop partway after a read error. In that case the accessor returns an empty or partial list rather than failing. Callers should expect that.

The JalviNor.General import at the top of the file looks unused, probably left over from namespace moves elsewhere, so I am dropping it. I still need to check that nothing in the file relies on it. A test should fill the list and then check three things: the returned pairs match the stored entries in order, their keys and values map to PartNumber and AlternateKey, and changing the returned list leaves a second call unaffected.